In the audit progress reporting, the local variable that holds the progress label is called `rev`, which says nothing about what it contains. Rename it so the purpose is clear to readers. This is one of several small renames of cryptic locals in the client, and the behaviour must not change.

The action handed to `invoker.BeginInvoke` builds a label from the `IDS_MENU_AUDITED_SAMPLES` string plus ": progress/count", as the comment's "3/10" example shows. It passes that label to `ProgressShowController.ReportProgress` inside a `WorkReportEventArgs` along with `progress`. The local holding the label is named `rev`, and it is unclear what that stands for. A reader has to trace the string to learn it is the progress text. Naming it `progressText` makes the intent obvious. The same cleanup is going on elsewhere: `bk` becomes `worker`, `rtl` becomes `slotRect`, and `af`/`bf` become `was…` flags.

The variable is local to the lambda and used once, so renaming it can't affect the text, its format or the call to `ReportProgress`. I could inline the expression instead. A named local keeps the call readable and keeps the rename purely mechanical. There is no new behaviour to test. The code only needs to build, and a quick check should confirm the label still reads as before.